In the inventory scene, the skin board strip scrolls to the wrong position when some skins are hidden. The centring math counts every skin, hidden ones included, so the selected board can end up off-screen, or the grid can be shifted past its end when there are only a few boards. Separately, the two selected monkey cards can point at cards the player no longer has, which breaks the left-side selection display. Scrolling should match the boards actually shown, and the selections should only ever name owned cards.

Right now the scroll offset uses `loop`, which counts all skins, hidden ones included. `centerBoard`, however, indexes the visible boards. When skins are hidden, `loop - 4` is too large. The branch that clamps toward the end then triggers late, or shifts by `(loop - 4) * cellWidth`, which pushes the grid past the last real board. I'll set `loop` to `scrollItemBoard.Count` just before the clamp, so both values refer to the same list. I'll also fix the comment that says hidden skins are counted. With fewer than 4 visible boards, `loop - 4` is negative, and `centerBoard > loop - 4` would be true and shift the grid the wrong way. So the end-clamp branch also needs `loop >= 4`. I'm resetting `loop` in place rather than renaming it, because other uses of `loop` earlier in the method still need a look.

For the cards, the existing checks reset `ChoosenCard` in some cases. But a stored ID that is missing from `monkeyCardID` can still reach `SetSelectToLeftSide`. Right before that coroutine starts, I'll reset any entry not in `monkeyCardID` to 0. Tests should cover hidden skins with the selection near the end, a selection among fewer than 4 boards, and a saved card ID the player doesn't own.